Several test classes each carry their own private helper for teleporting the player to a spot and then letting the game run a moment. The world tests and the movement tests each define one, and the story tests have a variant. The copies differ slightly: one takes a custom follow-up command, one always waits a fixed time. Any change to how tests place the player has to be made in every copy. I want one shared way to place the player, available from the common test harness. Every test class should use it, and test behaviour should not change.

Today the world tests define a static Put(x, y, z, wait) that sets P.position to the given vector and then calls Game.Do with the wait argument, which defaults to "wait 0.1". The movement tests have a Put(x, y, z) with no optional argument that always does "wait 0.1". The story tests have At(x, z), which pins y to 2 and always waits 1. All three do the same thing: write the player's Transform position directly and then run one command through Game.Do. The world and movement versions reach the player through each class's own P property, and the story version uses Player.

The duplication exists because the shared Game harness offers Load, Do and Get but nothing for positioning the player, so each test file grew its own helper. I'll add a Put to the static Game class with the same signature as the richest local version: x, y, z, plus a trailing command string that defaults to "wait 0.1". It resolves the player with Get<Transform>("Player") rather than a cached property, so it doesn't depend on any one test class's fields. I'm keeping "wait 0.1" as the default because both existing Put helpers use it. That way every call that passes no fourth argument keeps exactly the timing it has now.

I considered a few alternatives. Giving the shared version a required wait argument would force noise into the many short-wait call sites. Keeping the local helpers as one-line forwarders in world and movement tests would leave the duplication in name. I'll delete those two helpers and call Game.Put directly. At in the story tests is different. Its fixed y of 2 and one-second wait give it meaning of its own in those tests, so I'll keep it as a one-line forward to Game.Put(x, 2, z, "wait 1") rather than inlining it everywhere.

The trailing argument isn't always a wait, which is worth noting. Several world tests pass "hold Vertical" so the player starts walking right after being placed. The parameter is really "the command to run next", so I'll name it accordingly and say so in a short comment. It takes a single string, matching how the local helpers passed one argument to Do. Call sites that need more steps already follow up with a separate Game.Do, and that stays as is.

One thing to check: the old helpers used the P or Player property. If that property points at something other than the object named "Player", for example a child transform, the new helper would move a different object. Probably P is the Player transform itself, but I'll confirm in each test class before relying on it. Also, Get uses GameObject.Find each call, which is fine for tests after Game.Load.

No new assertions are needed. The point is that the existing world, movement and story tests keep passing unchanged, because every converted call keeps its original position and follow-up command. The respawn, tutorial hint, music and collectable tests in the world suite are timing-sensitive, so they are the best check that the default wait and the passed commands still line up.